Several UI tests in PvpQuestTests compare popup titles against raw localization keys, such as "StageEnterFail" and "DailyActResetConfirmTitle". These assertions only pass while no translation is loaded, so they fail, or become meaningless, once the language table resolves those keys to real text. The tests should check for whatever text the game actually shows for those keys, in whatever language is loaded.

Right now the stage-enter-failure test and the daily-act-reset test read NormalMessagePopUp(Clone)/Title and expect the literal key string. That only holds if the text lookup falls back to echoing the key. When real localized strings are present, the title holds translated text and the assertion breaks, even though the behaviour under test is correct. The same pattern shows up in SocialTests and MonsterTests, where button labels and popup content are compared against keys such as "Receive", "Delete" and "NotenoughGold". Those files need the same fix, so the whole suite stays consistent.

I'll build the expected value by asking LangaugeController.Instance.GetText for the key. That is the lookup the UI itself probably uses. I'm not going to hard-code English strings, because they would break again for any other language or any wording tweak. The spelling of "Langauge" is odd, but it is the existing class name, so I use it as it is. Where a label mixes a key with data, as in "GuildMaster : Pell", only the key part goes through GetText. The other assertions stay as they are, and so does any literal message that isn't a key, like "Successfully request to join guild". Those include the TryCount, the soul stone count and the scene checks.